When the user confirms cancelling onboarding, any failure while reading the onboarding state or cancelling the process currently escapes unhandled. The error should instead be reported through the app's standard error handling. Separately, the host-recognition failure path makes an onboarding-state call whose result it never uses.

In the confirmation handler, once `result` is true, I resolve `IOnboardingManager` and await `GetEstado()` on a second resolve. After some code I haven't re-read here, I await `CancelarProceso()` and call `RequestNavigateToHomePublica()`. None of these async calls is guarded, so a failed service call surfaces as an unobserved exception from the view model and the user gets no feedback. I'll wrap that whole block in a try/catch and send the exception to `HandleTalvotixError(ex, false, "Client Operation")`, which is probably the same helper other calls use. The `false` flag likely means no forced logout or navigation, but I still need to check. If `GetEstado` or `CancelarProceso` throws, the user stays on the current screen rather than going to the public home. A test should make `CancelarProceso` throw, then verify that the error handler runs and that navigation does not happen.

The catch block in the host-recognition path also awaits `_onBoardingManager.GetEstado()` and never uses `estado`. It only builds the localized message and the failure args. That call is a wasted round trip, and it can throw again from inside the catch, which would hide the original error. I'm dropping it. I need to confirm nothing later in that block reads `estado`.